On the end-of-day fish summary screen, each fish entry reports a bounding box far larger than what it draws: it is as wide as the sprite and the text added together. Each entry's box should match its real footprint, so that layout and scrolling in the summary viewport are correct.

Today FishSummaryDisplay.CalculateBoundingBox takes the sprite's SourceRectangle size and m_TextDisplay.CalculateTextSize() and adds the two vectors to Position. That treats sprite and text as if they sat diagonally beside each other. The text is drawn below the fish, so the real width is the larger of the two widths and the height is the sum of the two heights. The fix is to build the max corner from Math.Max(SpriteSize.X, TextSize.X) and SpriteSize.Y + TextSize.Y. Whichever is wider sets the width, whether that is a long text under a small sprite or a short text under a wide fish.

For the test, I extend the existing day-summary scenario in the test class, which already has the summary screen and its help popup up. I walk every FishSummaryDisplay in the first ScrollableViewport and check that each box width equals the max of the sprite width and the text width. m_TextDisplay is private, so the test reads it by reflection. That probably needs a System.Reflection using in the test file, which I still need to check.